Building the database and options file paths by gluing a backslash onto the application folder gives wrong paths when that folder already ends with a separator, such as a drive root. Paths should come out well-formed. The options object must also be usable while it is still being built.

Today vBDPath, the Options base constructor argument and the registry fallbacks all build paths as ApplicationPath.CommandPath plus a hard-coded backslash and a file name. If CommandPath already ends with a separator, this doubles it. System.IO.Path.Combine handles the trailing separator, so I use it everywhere the options and database paths are built: the field, the constructor, and the ResetOptions and registry fallback code in the registry helper. A test should pin down that a folder with and without a trailing separator gives the same file path.

The Options constructor calls RegistryManager.ProcessRegistry before any static reference points at the new object. If anything reached during that call asks for Options.Instance or GetInstance, it probably finds refOptions still null and starts a second construction. Assigning refOptions = this before ProcessRegistry runs removes that window. I still need to check the singleton accessors to make sure nothing else assigns refOptions in a conflicting way.